The camera status enumeration now uses a readable name for the disabled state, and this file still refers to the old upper-case constant, so it no longer builds. It also carries its own block of namespace aliases. The file should compile against the renamed member, and a disabled camera must be handled exactly as it was before.

At the moment this file declares file-level aliases for CMN, IMG, RAC, REC, SSG and VCM. Around line 1112 it tests `camStatus` against a list of `VCM.VCM_CameraStatusType` values, one of which is `CAMERA_DISABLED`. The disabled member of that enum has been given a readable name, `Disabled`, in the same way `VCM_PermissionType` and `VCM_UpdateType` members are being renamed in other files. The old spelling therefore fails to compile. The fix is a one-token rename in that condition. The other members in the check, such as `CAMERA_PAUSED` and `CAMERA_RUNNING`, keep their old names for now, so I leave them alone.

I am also dropping this file's alias block. Other files now declare the `CMN` alias locally where they need it, so I need to check that `VCM` and any remaining CMN, IMG, RAC, REC or SSG references in this file still resolve once the block is gone, probably through a shared alias. A test should confirm that a disabled camera still satisfies this status condition, so its handling does not change.